When a multi-value taxonomy field is normalized to its raw string, each term entry comes out as its default string form rather than something SharePoint can accept. Term entries should be written as label and term ID joined by a pipe, separated by semicolons, so the values round-trip correctly.

The normalizer currently builds the raw value by aggregating over rawValues. It appends each entry's string interpolation followed by ";" and then trims the trailing separator. When an entry is a Dictionary<string, object> describing a term, interpolating it yields the dictionary's type name, not its content. The result is useless as a raw taxonomy value. The format expected is Label|TermID per term, still joined with ";".

I'll keep the Aggregate and TrimEnd structure as it is and route each entry through a small static helper. The helper casts to Dictionary<string, object> and only formats it when both "Label" and "TermID" keys exist. Anything else, including plain strings or dictionaries missing a key, falls back to the old string form, so non-term inputs behave as before. A test should cover several terms producing "A|id1;B|id2". It should also cover a mixed list, and a dictionary lacking TermID that falls back to its default string.